In the BMI and waist-to-hip calculators, a field that does not hold a number turns red, but the calculation still runs. The failed parse leaves the value at 0, so the result box shows a misleading BMI or ratio, or the outcome of dividing by zero. The red background also stays after the user fixes the text. The result should be blank while any input is non-numeric, and each field should lose its red background once it parses again.

At present each handler declares height and weight, or waist and hip, as -1. It then calls double.TryParse on each textbox. On failure TryParse writes 0 into the out variable, not -1. The only response to a failure is to paint that textbox red, and execution falls through to the calculation. So a bad weight gives a BMI of 0, and a bad hip reaches the division. The existing comment already notes that a hip of 0 gives Infinity or NaN rather than throwing. Nothing ever resets the background, so a corrected field stays red.

I'll track a single "all fields numeric" flag per handler and check every field rather than stopping at the first failure. That way both bad fields are marked at once. On success I'll call ClearValue on BackgroundProperty instead of setting a white brush, so the textbox goes back to its styled or default background. After the checks, if any field failed, I'll clear tbBMI or tbWaistHipRatio and return early, so a stale result from earlier input does not linger. The same pattern applies to both calculators. The later range checks on height, and the zero-hip comment, stay for numeric but out-of-range input.

Tests should pin down a few cases. Entering letters in either field empties the result and reddens only that field. Two bad fields both turn red. Fixing the text restores the default background and produces a result again. A numeric 0 for hip still goes down the existing path.